The exam client code carries several misspelled identifiers that make it harder to read and search. Examples include the skill DAT file name field spelled with a stray capital ("SKill"), a local called "FineName" that holds a file name, and the wrong-answer deduction variables in course scoring spelled "Erp" instead of "Err". Similar slips appear in the forms that use these values. Please correct the spellings so the names say what they mean. Nothing else should change: file names on disk, persisted settings keys, uploads and the computed scores must all stay exactly as they are.

This class holds two public fields, DATFileNameCourse and DATFileNameSKill. The constructor fills them once with today's date followed by "course.dat" or "skill.dat". The skill one is also read when the DAT files are deleted near the end of the exam. Elsewhere in the same class, the report upload loop puts the file name into a local called sFineName and assigns it to vFilter.FileName. GetScore_Course keeps the per-wrong-answer deduction in tmpErpMinusScore and the total deduction in tmpErpMinus. All of these are spelling slips. None of them is a logic error, and that is the whole of the problem: the names mislead anyone reading or grepping for "Skill", "FileName" or "Err".

I will rename them to DATFileNameSkill, sFileName, tmpErrMinusScore and tmpErrMinus. I am choosing plain renames over any restructuring the code might tempt me into. For example, I could fold the two DAT name fields into a helper or rework the scoring locals, but that would mix behavioural risk into what should be a spelling fix. The string literals stay the same: "skill.dat", the date formats, and the HistoryBackup URL. Because of that, the files written, downloaded, uploaded and deleted keep exactly the same names.

DATFileNameSkill is a public field, so renaming it breaks every caller until they are updated. I know of several. The login/notice flow builds the download path and calls GetAPDATData with it, and it also collects the file for cleanup. The main exam form passes it to UploadDATFile. I will fix those in the same pass. A build will tell me whether I missed any. I still need to check for anything that reaches the field by name through reflection or serialization, since the compiler would not catch that. I don't expect any, but it deserves a quick search.

While touching those files I will fix similar slips: sTempPaht becomes sTempPath, txtSpecifiedBackgrond becomes txtSpecifiedBackground, and generic strArray/str names become sItemClasses/sItemClass and sLanguages/sLanguage. In the catch, the exception1 copy collapses into a direct catch variable. The null-check ternaries turn into the ?? operator, which behaves the same. One thing I must not touch is the settings key string "SpecifiedBackgrondImage". It is read from existing configuration, and changing it would silently drop users' saved background image. Renaming a control field also means the designer code that declares and wires it must follow. The same goes for renaming btnPrintScore_Paint to btnViewScoreReport_Paint: any event hookup that refers to it by name still needs checking in the designer portion.

GetScore_Course must produce identical results. The arithmetic stays the same: the correct count times the defined score, minus the wrong count times the deduction. The catch still logs and leaves the score at 0. The unused Convert.ToSingle(ScoreList[0]) call stays too, because it acts as a validity check that can throw into that catch.

For tests, the important point is that behaviour does not move. The constructed DAT file names should still end in "course.dat" and "skill.dat" with the yyyyMMdd prefix. GetScore_Course should still return 75 for 40 correct and 5 wrong at 2 points per correct and 1 deducted per wrong. A malformed ScoreList should still yield 0. Beyond that, a clean build of the whole solution is the real check that every reference to the renamed field and controls was updated.